When the bubble sits on the right half of the screen and the user opens the panel and then goes back to the bubble, the bubble does not come back to its saved spot. Its position is taken from the panel's right edge. Returning from the panel should put the bubble back exactly where it was saved.

In ApplyGeometry, the bubble branch decides whether the bubble sits on the right half using prefs.X plus half of W. On the right half, if the form is visible and has real bounds, it anchors to Bounds.Right - W instead of prefs.X. The point is that a width change coming from the page grows the bubble leftward and does not push it off screen. The trouble is that Bounds at that moment may be the panel's bounds, left over from the previous layout, and the panel's right edge has nothing to do with where the bubble was. So the bubble lands wherever the panel ended.

My fix is a field, panelLaid, set right after Bounds is assigned to mode == "panel". The right-edge keep then applies only when the current bounds are not the panel's. Otherwise it falls back to prefs.X. I prefer this to dropping the keep altogether, because live width changes still need it. The test should save prefs.X 600 pixels in from the right edge of the working area, show, switch to panel and back to bubble, and assert the location is exactly (x, 200).